The shell API helper has no way to get the small icon and friendly type name for a file when all we have is its name or extension. The UI needs these for paths that may not exist on disk. Without them, file entries show no icon and no type description.

ShellApi in FirstFloor.XamlSpy.Win32 already wraps some shell functionality. There is a Desktop-only block that enumerates registered file extensions. Nothing in it returns a per-file icon or type name. I want one call that takes a path and gives back both. SHGetFileInfo can do that in a single call when given the icon, small-icon and type-name flags. Adding the use-file-attributes flag with a normal file attribute makes the shell answer from the name alone, so the file need not exist. That is the reason to use this call and not open or probe the file. I place the method outside the #if Desktop block. Whether shell32 is reachable in the other build configurations still needs a look.

The call depends on the ShellFileInfo struct and the ShellIcon wrapper being defined elsewhere with the right layout. ShellFileInfo needs Unicode marshalling to match CharSet.Unicode, and it needs the fixed-size display name and type name fields. ShellIcon probably has to own the icon handle and release it with DestroyIcon, or every call leaks a handle. I am not checking SHGetFileInfo's return value, so on failure the result carries a zero handle. Callers must cope with that. A test should check that a name like a nonexistent ".txt" file still returns a non-zero handle and a non-empty type name.